Several phone UI test classes each carry their own private copy of the helper that runs an action on the phone's main thread and pumps until idle. One test posts and pumps inline instead. The copies drift and clutter the tests. There should be one shared way to do this on the test phone wrapper.

In this file, AbrirPrograma and the other helper that opens a program's painel both call a static NaTela(t, action) to run BtnVisualizarTopicosCommand on the main thread. The unqualified name probably resolves to the version in the shared diagnostic test class, since I am deleting that copy. The private copies in the other test classes are identical: each posts the action to Phone.MainThread, then calls Phone.Pump. They belong on Telefone itself. It is the object that owns Phone, and as an instance method it reads naturally as t.NaTela(...).

Once the static helper is gone, every caller has to switch over, or the build fails. That covers both call sites here and the sites in the login, painel and movement tests. The export test's inline Post/Pump pair becomes the same call. The behaviour stays the same: the same post, then pump. So the existing assertions after each call, such as Areas being non-empty, already cover it, and no new test is needed.